The Main form unit no longer builds against the current Elrevia VCL library. It imports Forms as if it were a namespace, and the list view's compare handler does not match what the list view expects. The unit should compile again, and column sorting should keep working.

The unit has a plain using directive for Elrevia.Vcl.Units.Forms. In the library, Forms is a type whose members are reached as Forms.Screen, not a namespace, so a plain using is wrong. A static import fixes this and keeps unqualified references to its members, such as Screen or Application, working unchanged. Rewriting every call site to Forms.X would be noisier for no gain.

ListView1Compare takes Data as int. The library's TListItem.Data is an object, so the compare event delegate probably passes Data as object too. With an int parameter, the handler can no longer be bound to OnCompare. I will change only the parameter type and leave the case-sensitive string comparison alone, including its FSortColumn branching. I still need to check that the body never treats Data as an integer, and that the form's layout binding resolves the handler by this signature. A test should load the form, click a column, and confirm that the rows come back in the same string order as before.